In the platform download dialog, the explorer list view is not reliably placed in the dialog's main layout area. It should sit in the single top cell of the main table layout, above the bottom panel, so the dialog lays out predictably.

The designer code sets mMainTableLayoutPanel to ColumnCount 1 with one column style at 100 percent. It then adds panel1 at column 0, row 1, and adds ExplorerListView at column 3, row 0. There is no column 3. WinForms may quietly put the control in some free cell or grow the grid, so the list view's position depends on that fallback rather than on what the code says. The fix is to add ExplorerListView at column 0, row 0. That matches the one-column design and puts the list above panel1.

I am not adding columns to honour the index 3, because the 100 percent single column clearly shows the intended layout. It is worth checking the row styles, and any docking of ExplorerListView in this file, to confirm it fills row 0. No other code needs to change. A visual check of the dialog should confirm the list on top, the panel beneath it, and both resizing with the window.